The Android test suite still checks things it should no longer cover. The app-version test also asserts that the photo-pick permission is granted. A separate test looks up bus-marker, tooltip and bus-stop drawables by name through the bus tracker map. Both tie the test project to the Dralenix controls namespace. These checks should go, and the version, app-settings and Bluetooth-settings checks should stay as they are. This trimming is part of a wider cleanup of tests across the suite.

The version test asserts that the app reports "1.0.1". It then asserts that `PickPhotoPermission().CheckStatusAsync().Result` is `Granted`, launches the app settings screen and checks the shown activity. `Resources_TheDrawablesLookedUpByNameHaveAaptIds` builds names by passing the bearings -1.0, 0, 45, 90, 135, 180, 225, 270 and 315 through `BusTrackerMap.GetBusImageWithBearing`. It adds the tooltip and bus-stop names and asserts each one has a non-zero identifier. It also compares `bus_marker_90` and `ic_launcher_round` against their `Resource` constants and expects `bus_marker_10` to resolve to 0. The permission check and `BusTrackerMap` are probably what bring in `using Dralenix.App.Controls`.

I am removing the permission assertion and the whole resources test rather than rewriting them. I could keep the resource test with hard-coded drawable names instead of calling `BusTrackerMap`. But its point is to confirm that the names the map builds resolve, so a hard-coded copy would check nothing useful. With both gone, the Dralenix using directive looks unused, and I drop it. I still need to confirm nothing else in the file needs that namespace.

This fits the same cleanup elsewhere in the suite:
- the ticket filter test goes,
- the Policies step in the account flow goes,
- the support message steps go from the documents test, which is renamed to `Documents_OpenFromSettings`,
- a local `Open` helper moves to `phone.Open`.

What must still hold here is that the version string is "1.0.1". The settings launch should still show `APPLICATION_DETAILS_SETTINGS` with the package name, and the Bluetooth test should still open `BLUETOOTH_SETTINGS`. The test project should build without the Dralenix reference in this file.